Every case shows "07/01/2019" on the "Updated Renewal Date" row, whatever the case is. Brokers read this row to see when a case renews, so a fixed placeholder date misleads them. The row should show the selected case's own renewal effective date in MM/dd/yyyy form, and it should follow the case it belongs to.

This view builds the renewal row in code from two labels in a horizontal StackLayout: updateLabel holds the caption and updateDateLabel holds the value. The value is the literal "07/01/2019". It never reads from the model, so every quote in the view shows the same date. To fix it, the label gets its text from the bound item's RenewalEffectiveDate. I'll check that the model exposes that property and that it is a date type, so the format string applies. I'll use SetBinding with stringFormat "{0:MM/dd/yyyy}" and not assign Text once in code. A binding follows the BindingContext the view already inherits from its item, and it updates if the context changes. The label's existing font, colour and alignment stay as they are.

For edge cases, a null RenewalEffectiveDate should probably just leave the label empty and not throw, which the binding handles. The date format follows the current culture's separator, so tests should fix the culture or compare loosely. A test should open a case with a known renewal date and assert the row text matches it. It should also check that two different cases show different dates.